StopCoroutine fails in two cases. If a coroutine is started and stopped before the next Tick, the stop is ignored and the coroutine runs anyway. If a coroutine's finalizer stops another coroutine while finished coroutines are being cleaned up, that other one can keep running. A stopped coroutine should never run again, however it was stopped. Games depend on this for cancelling transitions and timed sequences.

Right now StopCoroutine looks only in coroutines and then pausedCoroutines. A coroutine that was just started sits in newCoroutines until the next Tick moves it in, so the lookup misses it. The stop does nothing, and the coroutine runs at that Tick. The fix is a third branch in StopCoroutine. It takes the coroutine out of newCoroutines and adds it to finishedCoroutines, so Tick never moves it in, and it still goes through Cleanup and its finalizer like any other stopped coroutine. Removing it from newCoroutines is what matters, because RemoveFinished only clears the running and paused dictionaries.

The second problem is in RemoveFinished. It does a foreach over finishedCoroutines and calls Cleanup on each. Cleanup probably runs the finalizer, and a finalizer that calls StopCoroutine adds to finishedCoroutines during the loop. That breaks the enumerator: adding to a Dictionary during a foreach makes the next MoveNext throw, so the Clear() at the end is never reached and the new entry is never taken out of coroutines. The fix is to loop while finishedCoroutines is non-empty, walk over a copy, and remove each key after it is handled. Entries added by finalizers then get their own pass. Finalizers that chain into each other still end, because each stopped coroutine is removed from every dictionary.

The test should pin both cases down. A coroutine stopped before its first Tick never runs. When a finalizer stops another coroutine, RunningCount drops to zero and the other one does not advance on later ticks.